The shared settings in ReportDataBridge are being renamed across the application, and the project manager form still refers to them by their old names. Once the rename lands, the form no longer builds. The form needs to follow the new names while keeping its behaviour the same. Creating, opening and deleting projects should work under the same root folder as before. Message boxes should keep the same caption, and the main window title and year list should be filled as they are now. Nothing visible to users should change.

The form reads and writes several ReportDataBridge members. WorkFolder is the root under which project folders live: the load routine scans it for subfolders, and the create, open and delete paths build every file and folder path from it. AppTitle is the caption of every MessageBox, including validation messages, confirmations and the catch handlers. ConnectionPart holds the path of the yearly database file, built with NewYear, and it is handed to the DatabaseHelper assigned to DataAccess.ActiveConnection. ReportTitle2 holds the project name, which is appended to the main form's title text.

Those members are being renamed in the bridge, and other forms such as ProjectListForm, MainForm2 and PaymentAllocationForm move to the new names together. The new names are ExportFolder for WorkFolder, MessageCaption for AppTitle, ReportTitle for ConnectionPart and ReportHeader for ReportTitle2. This form is one of the heaviest users, so it must follow or the build breaks. I treat it as a pure rename at every use site. No path pieces, string resource ids, control values or the order of operations change.

I considered keeping the old names as forwarding properties on the bridge so this form could stay as it is. That would leave two names for each value, and the other forms are already moving. A clean switch keeps one name per value.

There is one thing I need to check before relying on it. ReportTitle becomes the holder of the yearly database path. If the bridge already has a ReportTitle member with some other meaning, the rename would merge two values that used to be separate. I need to look at the bridge to confirm ReportTitle is the renamed ConnectionPart and not an existing field. The same check applies to ReportHeader.

The rest of the form has to stay the same. In the create branch, the new folder is still made under the root before the copies run. CompanyName, ReportFooter, the yearly path, UserName, the header and DataSourceName are still set before the three DatabaseHelper instances are built, because those helpers open the files copied just before. The open branch still sets the footer, user and header, fills the year combo, then rebuilds ActiveConnection from the yearly-path member and updates the title. The delete branch still requires two Yes answers before Delete(True) removes the folder with its contents. The load routine still overwrites CompanyName and DataAccess.Connection on each pass. Some existing oddities stay untouched because they are not part of this change. One is the duplicate TemplateRadio branch. Another is the Substring(3, 3) comparison that depends on a three-character prefix. A third is that copied files remain if the insert does not affect exactly one row. I need to search the whole project for any leftover reference to the four old names, including late-bound or string-based access, since those would fail only at runtime.

For testing, the key fact is that the project builds and nothing behaves differently. A manual check should create a project and confirm the folder and copied files appear under the same root as before. It should confirm the main window title shows the entered name and the year combo holds only the current year. Opening an existing project should list its years and reconnect, and deleting one should still ask twice and remove the folder. Error and validation boxes should show the same caption as before. If the bridge can be exercised in isolation, a test should assert that the renamed members return the same values the old ones did.